The ResourceLocation type, and the other small name-based types next to it, each carry a case-insensitive name lookup and a list of every value that nothing calls. That dead code adds clutter and upkeep. The types should keep only their named constants and ToString.

ResourceLocation today has two named instances, PRIVATE and CENTRAL, plus a private VALUES array and a static fromString. fromString walks VALUES and returns the first entry whose name matches the input under OrdinalIgnoreCase, or null when the input is null or unknown. VALUES exists only to serve that loop. ProductType, MPSAuthType, ClientPlatform and IcaAuthType repeat the same pattern. If nothing parses these names, both members are unused.

I'll take out fromString and VALUES together, because the array has no other purpose once the method is gone. I'm leaving the constants, the private constructor and ToString as they are. Before deleting, I still need a project-wide search for fromString on each of these types, including reflection or configuration-driven callers, since the build would catch a direct call but not an indirect one. The cleanup pass can also drop other unused members and pull the repeated SHA-1 hex code into one helper. No new behaviour needs a test. A clean build is the main check.